Bots do not walk at the player's speed. Their navigation agent keeps a fixed speed no matter what the control moves the player at, so speed skills and bonuses make players faster but leave bots unchanged. Bots should start at the same base speed the player control uses, and any speed change a character receives should speed up or slow down its bot's walk in the same proportion. A bot whose walking speed is deliberately set differently, such as the tutorial's slow bots, should keep that setting.

Right now CharacterAI never touches navAgent.speed, so bots walk at whatever the character setup gave the agent. The scene builder hard-codes 3.5, which matches neither the player's base speed nor anything CharacterMovement does. Each FixedUpdate the AI zeroes the rigidbody's horizontal velocity and lets the agent move the body, so characterMovement.MoveSpeedMultiplier has no effect on a bot at all. That is why a speed bonus on a bot does nothing. I'll drop the hard-coded 3.5 from the builder, because the AI will own this value.

In Awake I'll start the agent at gameConstantConfig.move_speed_multiplier, the base speed the control moves the player at. I'll also remember the multiplier last applied. Each FixedUpdate I scale navAgent.speed by the ratio of the current MoveSpeedMultiplier to that remembered value, then update it. Assigning the multiplier directly would be simpler, but it would undo any speed set on purpose afterwards, probably by SetAIMoveSpeed for the tutorial's slow bots. Scaling by the ratio keeps such an override and still follows later bonuses. One edge case needs a look: if MoveSpeedMultiplier can ever reach zero, the next ratio divides by zero. While I'm in the file I'll also split fireAngle into its own documented constant, since it is an aim tolerance and not a distance, and fix the brace style on the fire check.

Tests should check three things. With no bonus, an enabled bot's agent speed equals the player's MoveSpeedMultiplier. After ApplyBonusSpeed(50) and a short wait, that bot's agent speed is 1.5 times as fast. In the tutorial, the enemy bots' agents stay at 0.5.